The MCP tool handlers throw McpException with bare JSON-RPC error numbers: -32602 for bad arguments and -32002 when something cannot be found. The same literal is repeated across many tools, including the panel field editor, the breaker and panel readers and the coordination curve parser. Nothing in that code says what a number means, and a single typo would quietly send clients the wrong error class. The error codes should be named once and used by name everywhere. The codes clients receive, the messages and the error data must not change.

In the panel-field edit tool, every argument failure throws McpException(-32602, …). That covers a null request, `edits` mixed with panelId, panelIds or `fields`, a non-object `edits[n]` entry, an entry with no panelId or no fields object, an empty `edits` array, panelId together with a non-empty panelIds, no selector at all, and a missing `fields`. Some of these also carry a `kind` such as ConflictingSelectors. The sibling tools follow the same pattern. The curve parser also throws -32002 for a lookup that is not a family instance, and a comment there has to explain that -32002 differs from -32602. A reader needs that comment because nothing in the number itself says what it is.

I want a single place holding named constants, McpErrorCodes.InvalidParams and McpErrorCodes.NotFound, with every throw site referring to those names. I could add helper factories such as an InvalidParams(message, data) method. That would change how each call site is built and touch the exception type more than I need to, and I want the edit to stay mechanical. Constants keep the McpException(code, message, data) signature exactly as it is, so message strings, the `kind` payloads and the zero-based `edits[{0}]` indexing stay byte-for-byte the same. The constants must be const ints with the same values, -32602 and -32002, so the wire output does not move. Only the integer literal changes at each site.

This edit has to reach every tool that throws these codes: the breaker reader, the panel describer, the curve parser and any others. A leftover literal would not break anything, but it would defeat the point of having one place to look. Once the names are in, the comment in the curve parser that says "-32002 marks a lookup failure" can probably be reworded around the names, though it is harmless as it stands. Some comments also still mention "-32602" as prose, such as the note about parse errors surfacing before the Revit transaction opens. Those are still accurate and can stay.

For tests, the useful check is that behaviour did not move. A null request, conflicting selectors, an empty `edits` array and a bad `edits[1]` entry should each still produce code -32602 with the same message and `kind`. A missing family instance in the curve parser should still produce -32002 with kind NotFound. A direct assertion that McpErrorCodes.InvalidParams equals -32602 and McpErrorCodes.NotFound equals -32002 pins the constants themselves, so a later edit to them cannot silently change what clients receive.